The third-person player controller misbehaves away from the world origin and at uneven frame rates. Dashing during a melee attack leaves the attack running, with the animator stuck on "isAttacking". Holding E to aim a spell turns the player toward the wrong point instead of the camera's direction. Releasing E can cast nothing or cast twice. MovePlayer overshoots its target. Each of these should just work.

Dash() resets the double-tap state but never ends an attack in progress. oneAttack stays true, playerAnim keeps the attack flag and the spear trail keeps playing, so Dash needs to clear all three. The double-tap timer is also not reset when the first tap is registered, so the window should restart there. While aiming, the code scales lookDir and passes it to transform.LookAt. LookAt expects a world point, so the direction only works for a player near the origin. I will add the player's x and z to it. MovePlayer passes the target's absolute position to characterController.Move, but Move takes an offset, so it must move by target minus current position. The spell release checks Input.GetKeyUp(KeyCode.E) in the physics-driven method. That method probably runs zero or several times per rendered frame, so the key-up can be missed or handled twice. I will latch the key-up in Update and clear it after the state switch. This fits better than moving the whole spell logic into Update.

The test should place the player off-origin at (20, 1, 0) and use a frame step of 0.04 so that physics and rendering steps do not line up. It should dash out of an attack and check for IDLE with isAttacking false. A tapped E must play "Pillar" exactly once. After holding E, the flattened camera forward must match the player's facing. MovePlayer must land near its target, and no errors may be logged.